The calendar dialog does not reliably hand the chosen date back to the page that opened it. The close-and-return script is tied to clicks on the calendar itself. It runs before the server has filled in the date, including on month navigation, and on Mono it is never rendered at all. The date text also depends on the server culture. Choosing a day should return a yyyy/MM/dd date to the opener and close the dialog. Moving between months should not.

At the moment Page_Load clears txtSelectDate on every request and then calls CloseAndSetResultOpner. That method builds a script that sets window.returnValue from the text box and closes the window, and it puts the script into Calendar1.Attributes["onclick"]. The problem is that the click fires on the client before the postback that fills the text box. So it reads an empty value, and it also fires on month-navigation links. Under Mono the Calendar does not render Attributes, and the script ends up only in view state. The selection handler also takes SelectedDate.ToString() and cuts it to the first 10 characters, which only gives the date part for formats like 2024/01/05 followed by a time.

I'll format the date with "yyyy/MM/dd" and InvariantCulture, so it is always ten characters. I'll move the CloseAndSetResultOpner call into the selection handler, after the text box is set. The method will register the script with ClientScript.RegisterStartupScript instead of the attribute, so it runs on load of the page that already holds the date. A startup script only appears on the response to a day selection, so month navigation no longer closes the dialog. The test should check three things: posting a month-move argument (V plus a number) leaves the close script out, the day-selection response has txtSelectDate set to the expected yyyy/MM/dd date, and that response contains the close script inside a script block.